The custom paragraph commands drive the text area by sending raw Win32 edit-control messages. They write the message numbers as bare literals: 0xB1 for selecting a range and 0xC2 for replacing the selection. Another command class spells the same two messages in decimal, as 177 and 194. A reader can't tell what these calls do without looking the numbers up, and nothing shows that the hex and decimal forms are the same message. I want EM_SETSEL and EM_REPLACESEL referred to by name, from one shared place, everywhere. Behaviour must not change.

Today the paragraph commands in this file follow the same steps. Except for the delete commands, they remove the placeholder and clear the current selection by sending 0xC2 with wParam 1 and an empty Unicode string. They then work out paragraph indexes and select that range by sending 0xB1 with start and end as wParam and lParam. After that they highlight the range, delete it, or collapse it to place the caret. One comment names EM_REPLACESEL next to 0xC2. Every 0xB1 call is bare, and the reader has to trust the surrounding comments about EM_SETSEL. The select-all command in another file also sends 0xB1. A third class keeps its own private constants, ReplaceSelectionMessage = 194 and SetSelectionMessage = 177, so the same two messages exist in two number bases.

This is not a functional bug. It is a maintenance problem. A typo in a message literal would compile cleanly and send the wrong message to the edit control. The mixed hex and decimal forms make it hard to confirm by reading that all commands agree. The clear fix is to give each message one named definition and have every call site use it.

CustomCommandsHandler is the natural home for the two values. Most commands already call into it for RemovePlaceHolder and HighLightSelectedArea. I'll add EM_SETSEL and EM_REPLACESEL there, using the Win32 names that the comments already use. I could instead copy the private-constant pattern from the third class into each command class. That would keep the duplication I'm trying to remove, so I'll do the opposite. That class keeps its private names, because its call sites use them, but their values will point at the handler's constants. These have to be compile-time constants, not static readonly fields, because the private fields are themselves const and are declared as uint. So the handler constants must be const and implicitly convertible to uint. They also have to fit whatever parameter type the two SendMessage overloads take, the unqualified one and CustomCommandWinDllRef.SendMessage. I still need to check both signatures.

Inside this file I'll replace each 0xB1 with EM_SETSEL and each 0xC2 with EM_REPLACESEL, and change nothing else. Several details must survive as they are. In the previous-paragraph selection the arguments are passed end first on purpose, so the anchor sits at the end and the caret lands at the start. The caret-only calls pass the same index twice to collapse the selection. Those are EndIndex twice in one place, StartIndex twice in another, and nextCaretPosition after the delete. The wParam of 1 on the replace call stays, and so does the paired StringToHGlobalUni and FreeHGlobal. The -1 guards on the indexes stay untouched.

The new constants must equal 0xB1 (177) and 0xC2 (194) exactly. Otherwise every command silently sends a different message. The select-all command in the other file gets the same substitution. The existing comment that writes "EM_REPLACESEL (0xC2)" can stay, since it now matches the name at the call site. I'll also look for any other 0xB1, 0xC2, 177 or 194 literals left in the CustomCommands namespace, so that no call site still uses a raw number.

A test should pin the values: EM_SETSEL equals 0xB1 and EM_REPLACESEL equals 0xC2. That turns a mistyped constant into a visible failure and doesn't rely on an edit control. The existing behaviour of the commands needs checking too. On a sample text with the caret inside a paragraph, selecting the current and previous paragraphs, deleting them, and moving to a paragraph's start or end should leave the same selection and text as before the change.